In the seven-day sign-in panel, tapping a day's gift button does nothing, so players cannot collect their daily reward. Tapping today's gift should pay out that day's gold and show the award screen. It should move the sign-in on by one day and count toward the sign-in achievement. A gift can be claimed at most once a day, and only for the current day.

Right now the handler in SevensDaySignInPagePanel matches a click on getGiftBtns[count] but the branch is empty, so nothing is granted or recorded. I'll keep the sign-in state in PlayerPrefs. "Days" holds how many days are claimed, and "FirstSignTime" holds the ticks of the last claim. The branch should fire only when count equals Days and at least 864000000000 ticks, one day, have passed since FirstSignTime. FirstSignTime defaults to "0", so the first claim always passes. Buttons for other days stay inert. On a claim I'll set Days to count + 1, set FirstSignTime to now and add one to Achievement7. Then I'll open AwardPagePanel through UIManager with awardNum from a new per-day giftGold array, and add the panel to uiPanels the way other award flows do.

Whether the selecting panel really reopens this panel a day after FirstSignTime and hides its button after day seven still needs a look. giftGold has to be filled in the inspector with an entry for every gift button. A test should claim day one and check that the award panel opens and Days becomes 1. An immediate second tap should change nothing.